When the estate location is changed quickly, twice in a row, the search list can stay loaded for the earlier location. The second reload is silently dropped while the first background load is still running. The search list should always end up matching the most recently selected location, however fast the user switches.

Today the location-change handler sets EstateLocationId and calls backgroundWorker1.RunWorkerAsync() without checking anything first. If the worker is still busy from the previous change, RunWorkerAsync throws. The surrounding catch swallows that exception, so the reload for the new location never happens. The list keeps whatever the first run loaded, and GetQuantityInLocation is skipped as well, so the focused row's stock is not refreshed for the new location either. Both views then lag behind the new location.

I'll check IsBusy before starting. If the worker is idle, it starts as before. If it is busy, I subscribe a one-shot RunWorkerCompleted handler that unsubscribes itself and calls RunWorkerAsync again. I unsubscribe before subscribing so that several fast changes queue only one follow-up run. The pending run reads EstateLocationId when it starts, so it picks up the latest value anyway.

I prefer this to cancelling, because the DoWork code may not support cancellation. I also prefer it to busy-waiting, which would block the UI. RunWorkerCompleted should fire once IsBusy is already false, so the restart inside the handler should not throw. That is worth confirming.

A test should switch location twice within one run and assert that the final list reflects the second location, with exactly one extra load.